The job tests sign users in with old permission names like SelectiveConsolidation and OwnershipModification. Those names are becoming plain aliases of the newer granular permissions. The tests should grant exactly the permissions the endpoints now check, so they keep passing and show the real requirements.

The PermissionType enum is being cleaned up. Legacy entries such as Consolidate, CopyPeriod and EditDataTable lose their own numeric values and descriptions and become aliases for granular permissions like PeriodPost or BalanceSheetFilterBy. Some legacy names, like Worksheet_View and RootAdmin, disappear from the test grants entirely. This consolidation test signs in with GroupPeriodFilterBy, GroupPeriodPutSubmit and ConsolidatePost, plus SelectiveConsolidation and OwnershipModification. Those last two probably no longer match what the consolidation and ownership endpoints check. The ownership read probably needs ConsolidateGetOwnerships.

I'll drop those two legacy grants and grant ConsolidateGetOwnerships, keeping the other three. I'm not keeping the legacy names alongside the new ones, because that would hide which permission an endpoint actually checks. The matching job tests for balance reports, mapping, periods, magazines and settings get the same treatment. The tests should still pin down that an authorized admin can run consolidation on an open period. The closed-period case stays driven by the closed flag. I still need to check that no endpoint authorizes on the removed names.